The panel no longer builds against the current UDmmLib. Its range tables, error checks and measurement-start checks still use enum member names that the library has since renamed. The panel needs to use the library's current names for measurement types, error codes and start-measurement results, with the same behaviour as before. Each range must still select the right measurement mode. A critical start failure must still stop the panel. A high-voltage input must still warn the user. A temperature-calibration failure must still show "CAL ERR".

Right now the panel builds every range table (rangesVDC, rangesVAC, rangesVAD, rangesADC, rangesAAC, rangesOHM, rangesSHO, rangesCAP, rangesHZ, rangesDIO, rangesTMP) with members such as MEAS_VDC, MEAS_OHM and MEAS_HZ from UDMM_MEASUREMENTS. Elsewhere it compares against ERROR_CODE.NO_ERROR and ERROR_CODE.CAL_ERROR, and against StartMeasurementResult.STARTMEASUREMENT_CRITICAL_ERROR and STARTMEASUREMENT_HIGHVOLTAGE_CHECK. The library now uses the UDMM_ prefix for measurement types, ERR_ codes such as ERR_OK, ERR_CALTEMP and ERR_MESSTART, and MSTAT_ results such as MSTAT_OK. None of the old names resolve any more, so the panel fails to compile. The library's own callers are being moved to MSTAT_OK in the same sweep.

The fix is to rename each reference so it points at the matching library member. I do not want to add aliases for the old names inside the library enums. That would keep two vocabularies alive and hide later drift. The library enums are the source of truth, so the panel should follow them.

Most of the mapping is direct. VDC, VAC, VAD, CAP, DIO and TEMP keep their suffixes. MEAS_OHM becomes UDMM_RES, both for the resistance table and for the single 500 Ohm continuity entry with its 20 Ohm beep threshold. MEAS_HZ becomes UDMM_FREQ for both frequency ranges. The current tables need more care. rangesADC goes to UDMM_IDC. rangesAAC goes to UDMM_IAD, by analogy with the voltage pair VAC/VAD and because the configuration index already has UDMMinx_IAD_300uA. I still need to check whether UDMM_MEASUREMENTS also has an AC-only current member that the "AAC" table was meant to use. If it does, IAD is the wrong choice. The range labels and limits in every table stay as they are.

For the status checks, NO_ERROR becomes ERR_OK in the check after initialisation. That check also treats a null initializeCommunicationDevIDN as a critical error, which keeps working. For a failed start, the panel uses MSTAT_ERR to set setCriticalError. MSTAT_INPHV leads to the high-voltage message box and then the critical error. In the polling loop, CAL_ERROR becomes ERR_CALTEMP, so "CAL ERR" still appears when temperature calibration fails. I need to be sure that MSTAT_ERR and MSTAT_INPHV mean what the old names meant. The high-voltage case must still produce the message box and must not fall through to the plain critical path. Any other MSTAT_ results the library can return should probably be reviewed, to see whether the panel handles them.

Other parts of the panel may still use old names, for example the mode-switch logic or the display formatting by measurement type. The compiler will list these, and each one needs the same treatment. I should also search for string or switch uses that refer to the old names indirectly.

A test should build the panel against the current library. It should check that every range table entry carries the intended UDMM_MEASUREMENTS value, especially that the continuity entry uses UDMM_RES with its 0.0/20.0 limits, and that both current tables use the chosen types. With a stubbed device, the test should check three paths: MSTAT_ERR sets the critical error, MSTAT_INPHV shows the high-voltage message and then sets the critical error, and ERR_CALTEMP from GetLastErrCode makes the display read "CAL ERR".